The character exposes its level logic through a property named `MusicalLevelLogicMonoBeh`, which is clunky. It also has a protected setter, so outside code such as tests or setup helpers cannot assign it without going through `Init`. I want a shorter, clearer name that callers outside the class can set.

Right now the class holds a virtual auto-property `MusicalLevelLogicMonoBeh` with a protected setter. `Init` assigns it from its `musicalLevelLogic` argument, alongside `SplineBuilder`. The name leaks an implementation detail (the "MonoBeh" suffix). The protected setter is also out of line with the neighbouring `SplineBuilder` property, which already has a public setter. That leaves code outside the hierarchy only one way to wire up the level logic: call the whole `Init`, which also hooks `contentDetector.OnDetectEvent`. I'm renaming the property to `LevelLogic` and making its setter public, matching `SplineBuilder`. I'm not keeping the old name as a forwarding alias, because two names for one value invite confusion.

Since the property is virtual, subclasses that override `MusicalLevelLogicMonoBeh` probably exist and must be renamed. So must every reader and writer elsewhere in the project, and any mocks that stub it. I still need to search the project for all of these. A test should pin down two things: calling `Init` exposes the passed logic through `LevelLogic`, and setting `LevelLogic` directly works without calling `Init`.